The PDF report code for the Z sales report (built from orders) sets cell borders and horizontal alignment with bare numbers, such as a border of 15 and an alignment of 0. A reader has to know iTextSharp's internal values to tell what a cell looks like. Other report code in the project already uses the library's named values. I want this report and its sibling reports to say what they mean in the library's own terms. The printed output must not change at all: same borders, same left alignment, same layout. This is about readability and consistency only.

This report builds an iTextSharp table cell by cell. Each cell gets a Colspan, a Border and a HorizontalAlignment. The head-text cell uses Border 15. The other cells use 14 or 10, and every cell in this file uses HorizontalAlignment 0. A comment near the top explains that 15 draws all four sides, 14 drops the top, and 10 keeps only the bottom and right. Without that comment the numbers mean nothing, and the alignment value has no explanation at all. One of the sibling report files already writes its borders as Rectangle.BOX or as OR-ed Rectangle side flags. Yet it still sets alignment with 0 and an inline "0=Left, 1=Centre, 2=Right" note. The project is inconsistent with itself.

Nothing is broken. The problem is readability, and that magic numbers hide intent. A reader editing a header row can't tell from "= 0" whether the cell is left, centred or right aligned. They have to look up the library or trust a comment. I want each of these settings to name the library constant that has the same value, so the meaning sits in the code itself.

My plan is a plain value-for-value substitution. Every HorizontalAlignment of 0 becomes Element.ALIGN_LEFT. In the companion Z-report file, the right-aligned total that uses 2 becomes Element.ALIGN_RIGHT. Border 15 becomes Rectangle.BOX, and elsewhere a Border of 0 becomes Rectangle.NO_BORDER. In this file I leave the 14 and 10 borders as numbers for now. Spelling them out means OR-ing side flags, as the client-list report does. That is more verbose across dozens of cells, and the top comment still documents those two values. Switching to a different cell type or a helper that builds cells would also cut the repetition. But that changes structure, and I want this step to be behaviour-neutral and easy to review. The comment that mentions 15 still reads correctly, because BOX is that same full box.

The main risk is a value mismatch. In iTextSharp, Element.ALIGN_LEFT is 0, ALIGN_RIGHT is 2, Rectangle.BOX is 15 and NO_BORDER is 0. So the rendered output should be byte-for-byte equivalent in layout. A second risk is name resolution. This file writes Font.BOLD unqualified, which suggests iTextSharp.text is imported directly. But another report spells out iTextSharp.text.Font, which hints at a clash with System.Drawing somewhere. If System.Drawing is imported in this file, Rectangle could resolve to System.Drawing.Rectangle and fail to compile. I need to check the usings and qualify the name if necessary. Element should be unambiguous, but I'll confirm it resolves too.

The same treatment applies to the sibling reports: the order-based Z report, the client list and the report with the "Alte detalii" legend cell. There I keep any existing trailing "0=Left…" comments as they are, rather than mixing cleanup into this step. I should search the project for any remaining bare HorizontalAlignment or Border numbers in PDF code, so the convention isn't left half applied.

For testing, the useful check is that each report renders the same as before. I'd generate this Z report for a known z_id, including the group and subgroup rows, the Total line and the RETUR warning row. I'd do the same for the other changed reports. Then I'd compare the PDFs visually or by extracted layout. Border sides and left or right alignment must match exactly, the right-aligned order total in particular. A compile across all the changed files covers the name-resolution concern.